The idle-file sweep requeues in-process files whose last write is older than the idle window, even when the pipeline is still working on them. Long-running files can get picked up and processed twice. A file should only be requeued once its handling has actually finished.

The sweep in FileSourceService requeues any in-process file whose LastWriteTimeUtc is older than the idle cutoff. Write time says nothing about whether a handler still holds the file, so a slow message gets requeued while it is still in flight. The source service will record each file it hands to the pipeline and skip those in the sweep. It needs to hear when handling ends, so the message will carry a completion callback that releases the claim. In this handler, the two terminal paths are the error path and the acknowledgement path. On error, the callback fires after TryMoveFileToBackoutFolderAsync. On acknowledgement, it fires after File.Delete. If the delete throws, the callback never runs and the claim stays. That is probably acceptable, because the file is still there and unhandled.

I'm using a callback, not having the handler reach into the source service, because it keeps the handler ignorant of the tracking. The null-conditional invoke also covers messages from other sources that set no callback. A repeated acknowledgement simply removes an absent key, which does no harm. I still need to check whether other handler paths end processing without reaching either spot. A test should pin down that the callback fires once on acknowledgement and once on the error path, and that a claimed stale file is not requeued.